The district and construction refresh code in the presentation layer no longer matches the current signatures of `ReleaseEntity`, `UpdateFromDistrictInfo` and `UpdateFromConstructionInfo`. It either fails to build or relies on argument defaults that no longer exist. The calls need to match the current methods so the project builds, while districts and constructions are still released or updated exactly as before.

In the refresh loop, a district whose info says it should go away gets unregistered from its `PresentationSettlement` and then released with `ReleaseEntity(PresentationEntity.ReleasePolicy.Default, false)`. Otherwise it is updated through `UpdateFromDistrictInfo(ref districtInfo)`. Constructions follow the same pattern: release when `PoolAllocationIndex < 0`, when the info is not allocated, or when `needRelease` is set, and update otherwise. The methods behind these calls now probably have different parameter lists. `ReleaseEntity` seems to take only the policy. The two update methods seem to want their trailing bools passed explicitly, one for districts and two for constructions.

I'll fit each call to its current signature rather than add overloads or restore default values on the callees. Other call sites in the project are being aligned the same way, with explicit `false`/`0f` arguments and `ref` in place of `in`/`out`, so this keeps things consistent. The risk is semantic. I'm passing `false` on the assumption that it matches what the old defaults did, and I still need to check what those flags control in the update methods. A test should show that a district or construction whose info is unallocated, or whose settlement changed, is still released. It should also show that a live one is updated with no side effects from the extra flags.